Several test classes seed their shared reference rows (person, department, warehouse, cards, receive/dispatch categories, and for production orders the parts and bills of material) through a hand-made run-once guard in every test instance. Each class carries the same lock-and-flag boilerplate around the insert script, and it is easy to get subtly wrong. The seeding should happen exactly once per test class, even when tests run in parallel, and it should read plainly. The insert scripts, catalogs and seeded data must stay exactly as they are, and every affected test class should follow the same pattern.

Today the ProductionOrderTests instance constructor takes a static lock, checks a static `seeded` flag, runs one `StandIn.Execute` against `UFDATA_013_2024` with all the insert statements, and then sets the flag. Since the test runner probably builds a new instance for each test, this runs on every test, and the lock and flag are what keep the inserts from repeating. The same shape shows up in PurchaseReceiptTests, ProductionReceiptTests, OutsourcingReceiptTests and OutsourcingIssueTests. Some use an early `return` and some use an `if (!seeded)` block, but all of them do the same job.

What I actually need is "run once per type, thread-safe," and a static constructor gives me exactly that. The runtime runs it at most once and blocks other threads until it finishes, so I can drop `seedLock` and `seeded` completely. There is also a behavioral difference on failure. Under the current guard, if `Execute` throws partway through, `seeded` stays false and the next test runs the whole script again. That retry would probably hit duplicate-key errors from the rows that already went in, which hides the first failure. With a static constructor, the failure is raised once and every later use of the type reports it the same way. I prefer that.

I thought about keeping the instance constructor and replacing the flag with a `Lazy` or an `Interlocked` check. That still keeps a field and a call on every construction, and it only restates what the runtime already does for static constructors. A fixture or class-setup hook from the test framework would also work. But that ties the seeding to one framework's conventions and moves the code farther from the catalog constant it uses, so I'll stay with the static constructor.

One edge case is timing. `Catalog` is a `const`, so reading it does not trigger the type initializer. In practice the test runner's first construction of the class does, which happens before any test body runs, and that is the same moment the old code seeded. So the ordering does not change. Nothing else in these classes should be touched. The SQL text, the catalog names, and the explanatory comments (for example the set-check note in ProductionReceiptTests and the vendor-credit note in OutsourcingReceiptTests) all stay the same, only moved up one indentation level, or two where they sat inside an `if (!seeded)` block. The other seeded test classes get the identical conversion. I should also look over the rest of the project for any remaining copies of the lock-and-flag pattern so none are left behind.

For verification, the existing tests in each class should still pass unchanged, because they depend on these seeded rows being present. A useful extra check would be to run a class with several tests, ideally in parallel, and confirm that the reference rows such as person `P13` or warehouse `W13` each appear exactly once in their catalog. That pins down that seeding happens once and only once.